The birthday check in the business-logic rules throws when a date value has the expected "day/month" shape but either part is not a number, for example "ab/12" or an empty part such as "5/". The value only has to contain one slash to reach parsing, so malformed input crashes the whole evaluation. It should instead be treated like the other malformed shapes, producing no birthday event.

Today both branches that handle the birthday date follow the same path. They bail out with null when the value has no "/" or splits into anything other than two parts. After that they call Int32.Parse on bday[0] and bday[1] directly, and the month part is parsed a second time for the month-only check. Any non-numeric piece throws a FormatException, and an empty piece from "12/" does too. Overflow throws as well. So the existing early-return guards stop one step short.

I'll parse both parts once with Int32.TryParse into day and month, return null if either fails, and then compare those locals in both the day and month conditions. That matches how the other bad shapes already exit, and it avoids parsing twice. A try/catch around the block would also work, but it would be broader than needed. TryParse accepts the same surrounding whitespace Parse does, so the comment in the second branch about untrimmed values still holds once it names TryParse. I'll leave the event logic alone: on the exact day both the day and month events are added, and response ends up as the month one. Out-of-range numbers like "40/13" still just fail the comparisons. Tests should cover "ab/12", "5/", and " 3/ 4 " (whitespace accepted) in both branches, plus today's and this month's dates producing the same events as before.